DirectionOnXZ and AngleOnXZ measure angles from +X toward +Z, which does not match Unity's yaw. Authored node angles and track headings therefore disagree with Quaternion.Euler rotations. Junction geometry and spline curvature come out wrong, including sector sides and triangle winding. Angles should follow Unity's convention.

Right now DirectionOnXZ returns (cos, 0, sin), so 0° points along +X and angles turn counterclockwise seen from above. AngleOnXZ is its inverse through Atan2(z, x). Everything else in the engine thinks in Unity yaw, where 0° is +Z and positive turns clockwise. Code that mixes these helpers with transforms gets mirrored results. I'll switch both helpers to the yaw convention. DirectionOnXZ becomes (sin, 0, cos), equal to Quaternion.Euler(0, a, 0) * Vector3.forward, and AngleOnXZ becomes Atan2(x, z). I'll keep the Repeat wrap and the guard that folds 360 back to 0.

Because positive angles now turn clockwise, a left bend makes the heading fall, not rise. TrackSpline.CurveAtT must swap its DeltaAngle arguments to keep left positive, and its doc comment changes with it. Authored node angles in scenes need converting to the new convention. Junction tests with a fourth spoke should pin sector ordering, that each sector's vertices stay on their own side of the centre line, and that no triangle faces down.